In the guild battle party window, if I pick a hero for a slot in a guild battle team and the game refuses it with a toast because that hero's group is already in a team, the refusal is not a clean cancel. My next ordinary action still behaves as if the refused pick were pending. For example, after that refusal, adding a different hero to an empty slot can move the leader marker or change the team differently from a plain add. A refused pick should leave nothing behind: the next add should be a normal add, and the existing leader should stay leader.

In `OnGarmunBattleParty`, when a picked character is about to be registered into a deck place, the code calls `OnEqualGroupIndex` on the character's `tableData.groupIndex`. If that returns true, it shows the "ToastMsg.0020" toast and calls `SetRegisterActive(false)`. That path turns off the register UI, but it does not touch `m_registerDeckIndex`. That field probably records the deck place the pending pick was aimed at, and so marks the next placement as a replacement of that place rather than a plain add. The refused pick therefore leaves a stale target behind. The next tap, even one that plainly adds a hero to an empty place, is probably read as a replacement tied to the earlier place. That is how a leader can lose its marker or the team can come out wrong.

The smallest correct fix is to clear that state where the refusal happens, by setting `m_registerDeckIndex` to 0 next to the toast and before `SetRegisterActive(false)`. I still need to confirm that 0 is the value the rest of the class treats as "no pending replacement". The zero-initialised default and the other reset points should tell me. I could instead clear the field inside `SetRegisterActive(false)`, or at the start of every new pick. That is broader, though. `SetRegisterActive` is probably called from places where the target index must survive, and changing its meaning could break the normal replacement flow. Resetting only on the refusal path keeps every other transition as it is.

Edge cases: the refused hero may be the very one already sitting in the chosen place, as when a team's leader is picked for its own place. It is refused because its group is already in a team, namely its own. That case is the most confusing one, because nothing visibly changes and the stale index points straight at the leader's place. I also want a refusal followed by a genuine replacement to still work. That pick sets `m_registerDeckIndex` afresh, so it should.

The tests need a route into the party window from the guild lobby through the guild battle map. That means a fixture account with guild battle teams (team_idx 7 and 8), a ticket, and both guilds' member info, plus a way to read a team back from the saved account. A helper that builds this and appends per-test taps keeps each test short.

The test should use team 8 with leader 3 and hero list [3,0,0,0]. It switches to the second deck tab, picks hero 3 for place 0 (refused), then picks hero 2 for place 1. It then pins three things. The saved hero list is [3,2,0,0]. The leader sprite is still shown on deck place 0. No leader marker appears on place 1. Together these show the second action was a plain add, with both the stored team and the displayed leader intact.